In babyDeer's Update, the random pick that decides whether the deer walks left, walks right, or idles is held in a variable named just `i`. That reads like a loop index and hides what the value means. Make the name say what it is, with behaviour left unchanged.

Update declares a local `int i` at the top. When patrolCounter drops below zero, it assigns Random.Range(0, 5) to it. With the integer overload, that gives 0 through 4. A value of 0 sets dir to false, 1 sets dir to true, and 2, 3 or 4 increment idleCount and reset patrolCounter to a longer range. The comment above explains this weighting toward idling. The variable is never used as an index, so the name `i` is misleading. I'm renaming it to `choice`, since that matches how the comment describes it.

This is a pure rename. It touches the declaration, the assignment and the three comparison blocks, and no logic, bounds or ranges change. A local variable can't be referenced outside Update, so nothing else in the project needs updating. I'll only check that no other local in this method is already called `choice`. There's no new behaviour to test. Existing patrol behaviour, including the idle-twice-plays-idle-animation path, should act the same.